Some names in the server's data access code are misleading or hard to read. One local variable is called `var`, which clashes visually with the C# keyword. Some loop counters are called `i1` for no clear reason. The private row type used when building project scan results has fields called `Category` and `Label`, but they actually hold a check name and a file path. Please rename these so the code says what it holds. Nothing should change in how variables are stored or removed, how log levels are filtered, or what a project scan returns.

This is a readability pass with no intended change in behaviour. I'm looking at three spots. The methods that set and delete a stored variable load a `dbVar` into a local named `var`. That compiles, because `var` is only a contextual keyword, but it reads like a type-inferred declaration with the type missing. The second spot is the two loops over `s_logLevelOrder`: one in `LevelRank` and one that builds `allowedLevels` from the rank. Both use a counter named `i1`, which suggests a second counter that doesn't exist. The third is `ItemRow`, which has fields `Category` and `Label`.

`ItemRow` matters most. It is filled from a raw reader. Column 0 goes into `Category`, with DBNull mapped to an empty string, and column 1 goes into `Label`. The aggregation then groups by `Category` to build the `CategoryTotal` summaries, and takes distinct `Label` values as `Names`. Judging by the query that feeds it, and by `Names` being a list of distinct values per item, column 0 is probably the check or inspection name and column 1 the file path. I still want to confirm that against the SELECT text before settling the names. The generic names hide this, and anyone extending the scan result has to trace back into the SQL to learn what they're grouping by. So I'll call them `CheckName` and `FilePath`. `CategoryTotal.Key` stays as it is, because that is part of the result type and renaming it would reach beyond this file's private code.

For the other two spots the fix is the obvious one. `var` becomes `variable` and `i1` becomes `i`. I considered switching the loops to `Array.FindIndex` or LINQ, and the `allowedLevels` loop to `Skip(rank)`. But that changes the code's shape, and in `LevelRank`'s case it would mean checking the not-found fallback again. A pure rename keeps review trivial.

There are a few points to check. Renaming `i1` to `i` brings the name `i` into methods that may also use `i` as a lambda parameter. The scan aggregation uses `i => i.CheckName` and similar, but that lives in a different method from the loops. In the log-filter method I need to check that no lambda or local in an enclosing scope also declares `i`, because the compiler may reject the shadowing. The for-loop's `i` is scoped to the loop, so later sibling lambdas are fine. `ItemRow` is a private nested class, so its fields can't be referenced from outside this type. I'll rename every use within the file: the initializer in the reader loop, the `GroupBy` for `Summaries`, and the `Select` for `Names`. The `Projects` grouping uses `ProjectName` and `ProjectGuid`, which don't change.

Nothing else should need to move. The column order, the DBNull handling and the `CategoryTotal` and `ProjectRecord` shapes all stay as they are. `Total` still sums `Count`. The `WriteLockScope` and `SaveChanges` flow in the variable methods doesn't change either. The unknown-level fallback in `LevelRank` is also untouched.

Since behaviour should be identical, the tests should pin the existing contract rather than anything new. Setting a variable should update the existing row in place and insert a new one when the key is missing. Deleting should return false for a missing key and true after removal. `LevelRank` should return each level's position, case-insensitively. A log filter at a given level should let through exactly that level and those ranked after it. For a project scan with rows across several checks and files, `Summaries` should group totals by check name, with null check names folded into "". `Names` should list the distinct file paths, and `Total` should equal the sum of counts.